The request builders for POST and GET calls set the HTTP method in a confusing way. The POST builder passes Get to the constructor and then overrides it, so a reader has to check the initializer to know what actually gets sent. The behaviour is correct, but I want the code to say plainly what it does so nobody mistakes a POST for a GET.

Right now GeneratePostRequest builds a RestRequest with Method.Get and then sets Method = Method.Post in the object initializer. There is even a comment explaining that the initializer wins. GenerateGetRequest passes Method.Get to the constructor and then sets Method.Get again, which does nothing. Both methods also wrap methodName in a needless string interpolation. None of this changes what goes over the wire, but the POST case reads as a GET at first glance and needs a comment to defend it.

I'll pass the real method to the constructor in each builder and drop the Method assignments from the initializers. The explanatory comment then has no purpose. I'll also pass methodName directly instead of interpolating it. The Timeout from _configuration.GetMethodTimeout stays as it is, and so do the body and parameter handling. Behaviour should not change. A test should assert that each builder's Method is Post or Get as expected, along with the resource and the timeout.